Building the per-dimension URL for a worksheet row or column uses a noisy test to pick a column letter or a 1-based row number. It casts both sides to int before comparing. The test should read plainly with the same behaviour, as part of a small cleanup of redundant casts and stray punctuation in the Excel import kit.

When the code builds dimensionUrl for each dimension d, it sets an argument named after d. The value is GetColumnName(dimension) when d is SheetDimension.Column, and (dimension + 1) as a string otherwise. Today the check casts d and SheetDimension.Column to int before comparing. The type of d is not spelled out here, but since it is compared with SheetDimension.Column it is probably that enum, so comparing the enum values directly gives the same result and drops the casts. If d turns out to be an int or some other type, the direct comparison won't compile, so I need to confirm its declaration first.

Nothing else in this statement changes: the Worksheet argument, the "{0}Number" argument holding dimension + 1, and the header logic that follows. Related files get matching tidying, such as a redundant Dialog cast, a repeated `as GenericFileBrowserNode`, and a double semicolon. A test should check that column dimensions still get letter names and row dimensions still get 1-based numbers.